Several things go wrong in the main cheque form. If the version check at startup cannot reach the server, or the reply is malformed, the form crashes instead of opening. That check, like the updater's, should reach the server over https. When the amount is cut down to one digit, the words keep showing the previous value. After the settings dialog is saved, the digit boxes keep the old filler. Printed cheques get a 12-hour time in their id and date, so morning and evening prints collide or read ambiguously. Each of these should behave correctly.

In the form's load path, the version check runs when the state matches and a connection is available. It downloads the version string with a WebClient, strips the quotes, splits on the comma and parses element 1 with int.Parse. Nothing guards this. A server that refuses the request raises a WebException. A reply without a comma raises IndexOutOfRangeException at Split(',')[1], and a non-numeric number part raises FormatException. Any of these escapes the load handler, and the user gets a crash in place of the form. The update offer is optional, so I want any of these three failures to skip the offer and let the form start. I will wrap the download, the parse and the offer in a try. The catch is filtered to WebException, FormatException and IndexOutOfRangeException rather than catching everything, so that an unrelated fault there is not silently hidden. The address moves to https, matching the updater, whose two requests make the same move.

GetAmountString only writes words when TXT_Amount.TextLength is greater than 1. The comment says this is meant to leave the words alone for the "0" placeholder, but the test also catches every real single digit. If you type "50" and then delete the zero, "5" keeps the words for fifty. The condition I actually want is that the text is not "0". Changing it exposes a second problem in the toman branches. Cases 1, 2 and 3 take Substring(0, TextLength - 1) to drop the units digit, and for a single digit that is an empty string, which ulong.Parse rejects. Prefixing "0" before parsing makes a single rial digit come out as zero tomans. For longer amounts it changes nothing, because a leading zero does not change the parsed value. Case 0 parses the full text and already works.

PIC_Settings_Click reloads the style, the font and the amount words when the dialog returns OK, then rebuilds the payee. It never calls SetNumberAmountFieldStyle. The comment in GetAmountString already says that TXT_Amount_TextChanged calls SetNumberAmountFieldStyle after GetAmountString, and that this call rewrites la1. I will add the same call to the settings path, after GetAmountString and before VajhCharSupport. That way the digit labels are redrawn in the new filler, and la1 is rewritten in the same way as after a text change. The comments in both places need updating to name the second caller.

When a cheque is stored, the id and regdate are formatted with "hh", which is the 12-hour clock. A print at ten in the morning and one at ten at night on the same day then produce the same id, and the stored time is ambiguous. Switching both formats to "HH" fixes this without changing their width or order. The existing comment about two prints within the same second sharing an id stays true.

Tests should pin down each behaviour. For the amount, entering "50" and then "5" should give five rials under template 0 and zero tomans under template 1, with the slash option off. For the settings dialog, with the slash option checked before saving a new template and filler, the words should end in the slashes. The fifteen digit labels should show the reversed digits followed by the new filler. The units digit should carry no slash there, because the slash on the units digit is added only at print time.

For the update path, the updater's tests need a local HTTPS endpoint reached through the proxy with CONNECT, and a certificate that only the test process trusts. The form's own check should probably get a test too, asserting that an unreachable server or a reply without a comma still lets the form load without showing the offer.